In the test scene, the hammer trap never hurts anyone. Its head is a bare transform that only turns with the rotator. Nothing makes it swing down or touch a player, and the dust and sound of the ground hit only appear when a test calls the hit handler by hand. We need the swing itself to do the work. The head should come down on the tile the hammer faces and kill a player standing there, but nobody on a neighbouring tile. Dust and sound should come from the swing landing, and only over floor.

Today the hammer's head is a child of the rotator at local (0, 1, 0). With the rotator lying at -90 on x, that puts the head along the swing direction. The animator sits on a child model and has no clip. The head has no collider and no kill component, so the hammer can only turn. The test works around this. Every 120 frames, offset by 90 from the first fling, it reads head minus rotator as the facing and calls AnimateGroundHit itself. It then asserts that dust and sound appear only on one reading. That checks the floor-only rule, but never that a swing produces a hit.

To fix this, the example hammer needs a real Fling clip on an animator on the trap root. The clip drops the head from upright onto the tile in front and lifts it back. It raises PlayWooshSound as the swing starts and AnimateGroundHit as the head lands at 0.3 s. The head gets a trigger box and a KillTouch that the clip switches on only while the head is down. I prefer this to having the test call the handler, because the kill, the dust and the sound are then driven by the same timeline the game uses.

Because the head now rests at local (0, 0, 1), upright over the hammer, head minus rotator no longer gives the facing. I'll take the rotator's rotation times up instead. The facing expectations stay left, forward, right, back. The ground-hit check moves to 20 frames after each fling, which should be about a third of a second if a step is a 60th of a second; that is worth confirming. At that frame I record whether the particle count rose and the audio source is playing. Only the third swing, over the floor tile, should count, so the expected list is false, false, true, false. The fling timing assertions and the reset check stay as they are.

A new test should place a hammer on the middle tile of a three-floor scene, turned so its first swing goes to +x. It should put a victim on that tile and a bystander on tile 0. After the hammer swings, the victim must be killed and credited to the owner with the hammer trap type, while the bystander stays alive.